Loading a drug from the database fails whenever its remark column is empty (NULL), so such drugs cannot be opened. Loaded drugs also come back without their drug type. Loading should tolerate a missing remark and fill in the associated type when one is recorded.

Right now the single-row load path fills ID, Name and Remark on DrugManagerInstance by casting straight from the DataRow. When "Rmq" is NULL the cell holds DBNull, and the (string) cast throws an InvalidCastException, so the whole load fails. The same path never reads "id_Type", so DrugsType stays whatever default the instance has. I want to guard the remark by checking against System.DBNull.Value and leave Remark at its default when it is null. I also want to read "id_Type" and, when it is not DBNull, build the type with DrugsTypeManager.Create. I prefer this check over Convert.ToString here. It matches the guard style the sibling type manager uses for the same column.

The "Nom" and "id_Medicament" casts stay as they are. They probably never hold nulls, but that still needs a look. The DrugsTypeManager load gets the same Rmq guard, and the seeker grid's Rmq read goes through Convert.ToString, which tolerates nulls. Tests should cover three cases: a drug with a NULL remark loads without throwing; a drug with a type gets a populated DrugsType; a drug with a NULL id_Type still loads.